In the generated genealogy layouts, the lists of a parent's sons or daughters, and of a person's brothers or sisters, include children who have some non-zero relationship value. They should list only the direct (嫡系) children. Separately, in horizontal layout the highlighted characters are placed at the wrong vertical position, so the black box and its text do not line up with the row.

When the child list is built, `parent.Children` is filtered only by `Gender`: male or unset for sons, female for daughters. Then it is ordered by `Ordinal`. The comment says this block is for 嫡系子女, but nothing checks `Relationship`, so any child with a non-zero `Relationship` is counted too and shifts the ordinal-based ranking. I'll add `x.Relationship == 0` to both branches and keep the gender test unchanged, including the case where `Gender` has no value. The sibling builder in the other file does the same `father.Children` filtering for brothers and sisters, so it needs the identical condition; otherwise the two views would disagree. A test should give a parent one direct son and one child with a non-zero relationship, and check that only the direct son appears and is ranked first.

The second bug is in the per-character highlight. The horizontal branch builds its `Point` from `textRow.X` as the y coordinate, which looks like a copy slip from the vertical branch. It should use `textRow.Y`. The vertical branch stays as it is. A test should check that, in horizontal mode, the rect's top edge equals the row's Y.